Every command that walks the scene's object list has to remember to skip destroyed or null entries itself. Find, Click, the projectile listing and the on-screen text dump each repeat that guard, and any new command that forgets it can hit a dead object and fail with an exception mid-command. The object list handed to commands should contain only live objects. Command code can then filter purely on what it cares about, such as name, active state or visibility. Existing commands must behave exactly as they do today.

In this class, every query over EngineHost.Objects starts with a liveness test. Find and Click use `g && ...`, Projectiles uses `g && g.active`, and the two loops in the screen dump use `!go ||` and `go && ...`. That test is Unity's implicit bool on an Object, which is false for null and for destroyed objects. It is the only thing that stops calls like `g.name`, `GetComponent` or `Visible(go)` from touching a dead object. The same guard appears in five places, and each new command has to copy it.

I want the guarantee to come from the source. If the enumeration behind EngineHost.Objects yields only live objects, the guard can go from each call site here. A shared helper or extension method that wraps the check would still leave every caller needing to call it. Filtering where the collection is produced covers callers I haven't written yet. That filter has to be in place before these guards go. Dropping them against an unfiltered list would turn silent skips into exceptions. So I still need to look at how EngineHost.Objects is built and whether anything else depends on it returning dead entries.

Behaviour here should not change. Find still prefers an active match over an inactive one and still accepts a "(Clone)" suffix. Click still reports "no button on screen" when no visible object carries the joined name, and still checks that the target is active before SendMessage. The dump still groups by owner and appends GUIText lines. There is one edge case to keep in mind: an object destroyed during one of these loops, for example by SendMessage. Click only iterates before sending, so that is probably fine. If the collection is evaluated lazily, though, liveness is decided at enumeration time, which seems right. I also want to check for other call sites across the project that still carry the guard.

A test should put a destroyed object into the scene with the same name as a live one. Find should then return the live one, and Click, Projectiles and the screen dump should run without exceptions and simply ignore the destroyed entry.